Several local variables in the field scene have names that say something other than what they hold. In `SetPartySprite` the texture singleton is called `dt`, the name used elsewhere for game data. A value stored as a delete count is called a unique ID. A movement speed is called a frame count. A field item's map ID is called an item. The big-map code uses `m_trf` and `m_trf2`. I want each local named for what it holds, with no change in behaviour, so that later edits to event loading and the big map are not misled by the names.

Today the code works, but several of its names mislead. `SetPartySprite` declares a local `dt` of type `OriginalTexture`. Elsewhere in the class `dt` refers to game data: `dt.UserMapID`, `dt.SetUserMapPosition`, `dt.mapData`. So this local shadows that name with an unrelated type. Calling it `m_tex` removes the shadowing and makes clear that only `PartySprite` slots are being written. The loops that clear slots 1 to 3 and fill them from matching `SubPlayerController` children stay exactly as they are.

The event-loading code has the worst mismatches, because the names contradict where the values end up. `m_uniqID` is only ever read and then assigned to `m_data.DeleteCount`, so it becomes `m_deleteCount`. In the character setup, `m_frame` is divided by 100 and stored as `BaseCharacterMove.Speed`, so it becomes `m_speed`. The game-data check reads into `m_dataTarBonus` and `m_dataDataBonus`, which then feed `GameDataSetting.TargetA` and `NumA`. Naming them `m_targetA` and `m_numA` matches the target fields. `m_flagNum` is passed as the first argument of `SetFlagClass`, and I'll call it `m_flagMode`. In the field-item loop, `m_item` is compared against `dt.UserMapID`, so it is a map ID and becomes `m_map`.

I'm staying with renames rather than restructuring. One alternative would be to pull the repeated "position over world size times displayed size" calculation into a helper. That would change more than the task asks and make review harder. The goal is that someone reading the binary read sequence can see what each field is. So the order of `ReadEvent` calls must stay identical. In particular, the target is still read before `m_dataA`, and the data number after it. Reordering any read would silently break every event file.

In the big-map code, `m_trf` is the parent of `m_terrainMap`, which is the mask, and `m_trf2` is the map image itself. `m_maskRect` and `m_mapRect` say which is which. That matters because the outer frame is taken from the mask's parent. The scale factors become `m_scaleX` and `m_scaleY`, and the smaller one is still chosen by the same `m_scaleX > m_scaleY` comparison. `m_midPos` is the player marker that every icon is cloned from, so it becomes `m_playerIcon`. In the map-icon loop I'll use `m_iconPos` rather than reusing `m_guidePos` from the guide block, so the two positions are not confused. On the held-data restore path, `m_parent` and `m_child` become `m_heldMain` and `m_mainAnim`, and in the map-change path `m_child` becomes `m_mainAnim`.

The edge cases here are name collisions. `m_map` already names the event file string in the event-loading method. I need to confirm that the field-item code lives in a different method or scope, or C# will reject the duplicate. The same goes for `m_mainAnim` in the map-change branch, and for `m_iconPos` next to `m_guidePos`. The compiler will catch any collision, but I should check each scope. The other files being tidied in the same pass, such as the menu, capture and base scene code, are independent, though they need to compile together.

Since behaviour should be unchanged, a test should load a known event file and confirm the loaded values are the same as before the rename. That means `DeleteCount`, `PlayWaitTime`, the flag class, the `GameDataSetting` fields and the character `Speed`. Opening the big map should give the same mask size, frame size and icon positions. The party sprites should fill the same slots.